Effect definitions loaded from XML break on machines whose system locale uses a comma as the decimal separator. There, a rotation, position or target position such as "0.5,90,0" reads wrong or throws a FormatException. The same happens to the sprite effect's position, rotation, scale and offset. Data files are written with dots, so they should load the same way whatever regional settings the player's machine has. The fix is wanted in both the effect-creating and sprite-creating effect units.

Right now CreateEffectEffectUnit takes the rotation, position and targetPosition attributes, splits each on commas, and passes every part to float.Parse with no format provider. That means float.Parse uses the current thread culture. Under cultures like German or French, the decimal separator is a comma and the group separator differs, so "0.5" parses as 5 or fails. This happens even though the XML is authored with dots and commas only separate the components. CreateSpriteEffectUnit has the same pattern for position, rotation, scale and offset.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could set the thread's CurrentCulture to invariant at startup instead. But that changes formatting everywhere, including user-facing text, and relies on every entry point doing it. Fixing the parse sites keeps the XML loading deterministic without side effects. A shared helper for parsing "x,y,z" would cut down the repetition, but it would also change structure beyond the bug, so I'm keeping edits local. The existing behaviour stays as it is: fewer than three parts throws on indexing, and extra parts are ignored. Other attribute parsing in these files, such as delay and speed, probably parses floats the same way and still needs a look.

A test should load these attributes with CurrentCulture set to something like de-DE and check that "1.5,2.25,-3" yields exactly 1.5, 2.25 and -3 for each vector field in both units.